The tab headers in the GPS calibration charts area are misleading: one tab reads "Positions" but holds a deviation chart in metres, and another is still labelled with the placeholder "Chart 5". Users need headers that say what each chart actually plots.

In the designer code, tabPage6 carries the text "Positions", and the control set up right after it is ChartGPSCal. The header reads as though the tab shows positions, but what the chart plots is the deviation, in metres. tabPage11 still has the generic "Chart 5", and it hosts chart5, which probably plots the raw GPS positions. With "Positions" on the wrong tab and nothing useful on the other, users can't tell which tab to open.

The fix is just to change the Text property on the two tab pages. I'll rename tabPage6 to "Deviation (m)" so the unit is visible and tabPage11 to "GPS positions". Sizes, padding and TabIndex stay the same, so the layout and tab order don't change. I'd like to rename the chart fields too, but that touches code elsewhere, so I'll leave it. I should still check the rest of the code for anything that finds these tabs by their old text and update it if so. The check is simply to open the form and see the new headers.